The level and stage progression code in LevelManager, plus a few spots elsewhere, uses clumsy constructs: temporary copies incremented and reassigned, an unused local holding an instantiated coin, and redundant float casts. Clean these up for readability without changing any game behaviour.

In NextLevel and NextStage, the counter is copied into a local, pre-incremented, and assigned back to _currentLevel or _currentStage. That is just a longer way to add one, probably left over from an odd style. Writing _currentLevel++ and _currentStage++ directly gives exactly the same value. The checks that follow stay as they are: the level rolls over past 10 when _currentStage is below 2, and NextLevel returns false on the last stage. The same holds for NextStage's check against 2. Because the increment is a statement on its own, post-increment versus pre-increment makes no difference.

In SCR_CoinSpawner, the coin variable is never used, so I can drop it and keep only the Instantiate call. In SCR_AnalyticsManager, the explicit (float) cast on retries is probably redundant, because the conversion to float is implicit. I still need to check that no NewEvent overload would now be picked over the float one. A test should confirm that level 10 advances to level 1 of the next stage, and that NextLevel on the final stage returns false.